The in/out stock summary report (DE_InOutStockSummary) needs a "标准结存" (standard balance) column group in its header, between "本期发出" and the stocktake groups "盘盈", "盘亏", "盈亏", followed by "实际结存" and "本期消耗". Users reconcile standard against actual balance from these groups, so they must appear in this order. A regression test should lock in the header.

The report plugin builds a header of grouped columns and then runs SQL to build and fill a temp table. The test host lets me capture the header through the callback passed to BuildReport, and the filter goes through DE_BA_HSRptFilter with the accounting system, org, policy and a single period (2024/3). The "标准结存" group needs to be part of that header in the right position. The summary-field setup in the plugin probably has to change with it, which is likely why its SummaryField alias may no longer be needed. I still need to check how summaries are declared after that.

For the test, the host runs against MySQL, and the report's column step issues a "BEGIN ALTER TABLE" batch that MySQL rejects. I will not fake the database. Instead I assert that BuildReport throws MySqlException with that text, which shows the build got as far as the column step. I then compare the captured header's parent groups (children with their own Childs), in order, to the nine expected captions. Filtering to groups with children keeps leaf columns out of the assertion. The test fails if a group is missing, renamed or reordered, or if the build fails before the column step.